The support chat in the main window has no test. It should connect to the chat server, take the module list the server sends and apply it to the window's module flags, and carry messages in both directions. A message typed and sent by the user should reach support. A reply from support should appear in the conversation with the right author and should not be marked as the user's own. A regression in any of these would reach users unseen, so an end-to-end test against a local stub chat server is wanted.

The view model test class already has what I need: `Temp` for scratch files, `StubProcess` for launching a helper script and exposing its port, `NewViewModel`, and `Act` for running an action and waiting on a condition. The chat view model reads its server address from the environment variable named by `ChatViewModel.UrlVariable`. The window view model exposes `StartChatAsync`, `Chat`, and the `ServerModuleChatEnabled` and `ServerModuleFiscalEnabled` flags. No production code needs to change. This is a test-only addition against a stub server, `chat/server.py`. I start that stub with a modules file, which is probably what it pushes to each client on connect, and a log path.

For the support side I use a plain `ClientWebSocket` connected to the same stub, which probably relays messages between clients. The alternative would be a second view model, but that would make the test depend on the code under test for both ends. A raw socket lets me inspect the exact JSON going out and hand-craft the reply: a `type` of "message", plus `from` and `text`. Ordering matters in one place. I create the view model before setting the environment variable, because the window's startup licence answer also replaces the module list. If the chat's list arrived first, it would be overwritten and the fiscal flag check would mean nothing. The modules file sets chat to true and fiscal to false. Waiting for the fiscal flag to drop therefore shows the server's list was applied, and the chat flag is asserted afterwards.

Edge cases on the support socket: it will also receive the module list, so the reader loops until it sees a "message" frame and skips the rest. Frames can arrive in pieces, so it accumulates until `EndOfMessage`. A timeout of 20 seconds keeps a broken server from hanging the run. The environment variable is cleared in a `finally` so it cannot leak into other tests.

The test should pin down four things. The chat becomes connected and the server's module flags take effect. Text sent through `DraftText` and `SendCommand` arrives verbatim at support. The support reply shows up with author "Suport", the exact text, and `IsMine` false. The user's own first message is marked `IsMine`. The Romanian diacritics in the texts also check that the text encoding survives the round trip.